The weighted-average code in the AddDegree screen holds the four marks in variables named s1 to s4. Nothing in the names says which subject each mark belongs to, so it is hard to check that each weight sits on the right subject. The names should show the subject, and the result must stay exactly the same.

Right now the handler first checks the four text boxes with MainClass.MarksValid. It then reads txtdg1 through txtdg4 into s1 to s4 and computes s1*3 + s2*2 + s3 + s4. It divides that total by 7d, so the average keeps its fraction. The comments already explain the weights 3, 2, 1 and 1, and they work an example that comes to 530/7, about 75.71. The problem is that s1 to s4 give no hint of which subject gets weight 3 and which gets weight 2.

I will rename the marks to db, ds, oop and numana, taken in text-box order, which I take to be the subjects behind txtdg1 to txtdg4. I keep the name total and drop the extra parentheses around the weight-1 terms. The sibling forms are getting the same kind of renaming to total and subject names, so the forms will read alike. I am not pulling the weights out into a shared helper, because the Graduation form weights its subjects differently. Nothing about behaviour changes, so a test only needs to check that 80, 70, 60 and 90 still give about 75.71.